The generated Ebx type classes in the Physics module carry explicit casts on the numeric arguments of their metadata attributes. Examples are (ushort)24835 in EbxFieldMeta and (ushort)18466 in EbxClassMeta, plus casts like (byte)8 and (uint)0x00000010 in some files. The literals already fit the parameter types, so the casts only add clutter and make the generated code noisier than it needs to be. I want those attributes written with plain literals across the Physics classes. Type ids, alignments, sizes, offsets, FieldIndex order and hashes must stay exactly as they are.

Right now PhysicsShapesByType passes (ushort)18466 as the first argument of EbxClassMeta and (ushort)24835 as the first argument of each EbxFieldMeta. The offsets 0u through 24u go in unchanged. The sibling Physics classes look the same: PhysicsPartitionsByType, PhysicsMetrics, PhysicsWorldBreakdown and CollisionContactEcs. CollisionContactEcs also casts the trailing 0 as (ushort)0. PhysicsCategoryDefinition goes further, with (byte)8, (ushort)0x0010 and (uint)0x00000008. None of these casts change the compiled value. A constant int that fits the target range converts implicitly, so the casts are just noise from however these files were produced.

The fix is to drop the casts and keep every literal value. For offsets, I keep the existing u suffix where it is already used, because it is part of how those files spell offsets. I only remove the cast form, such as (uint)0x00000010 in PhysicsCategoryDefinition. I don't want to touch argument order, FieldIndex placement or attribute ordering. The doc comments say FieldIndex order and storage offsets are independent and must not be reordered to match, so I leave the attribute sequence exactly as it is.

The edge case to check is whether each literal still binds to the right overload without the cast. 24835, 18466, 16418, 16691 and 49 are all within ushort range. The alignment values 4, 8 and 16 fit in a byte. The sizes 28, 12, 232, 432 and 80 fit in ushort. Constant conversion therefore applies. I still need to look at the attribute constructors to confirm there is no competing overload taking int that the bare literal would now prefer over the ushort one. If such an overload exists, metadata could silently end up in a different constructor.

Other Physics files use the same pattern, so I apply the same edit throughout for consistency. A test should reflect over these types and assert that the attribute values are unchanged. For PhysicsShapesByType that means type 18466, alignment 4 and size 28, and field offsets 0, 4, 8, 12, 16, 20 and 24 with their existing FieldIndex values. A round-trip read and write of an asset using these classes should also produce identical bytes.